In the device factory table, several creation lambdas use local variable names copied from other entries. The InboxR8 entry names its instance after the Inboxx2 device, and the generic Cobranet and Dante entries call theirs "dna". This misleads anyone reading or extending the table. Each entry's local should be named for the device it builds, with no change in behaviour.

The factory table pairs each DeviceTypes value with a type and a lambda that takes an IP, MAC and port and returns an IDevice. Several lambdas look copy-pasted from their neighbours. The InboxR8 lambda builds an InboxR8 but stores it in a local named inboxx2. The GenericCobranetDevice lambda (constructed with 8 and 4) and the GenericDanteDevice lambda (constructed with DanteServicePath) both use dna, a name that seems to belong to another device's entry. In each case the lambda sets IP and returns the object, so it works, but a reader skimming the table can easily think the wrong type is being created.

I'll rename the InboxR8 local to inboxR8. For the two generic entries I'll use device, because the ICM entry just below already uses that name and a generic entry has no better specific name. Each local lives only inside its own lambda, so there are no collisions and nothing outside these lambdas refers to them. Constructor arguments, the IP assignment and the returned object stay as they are, so no caller or test should change. Existing tests that create these three device types through the factory should still pass, and it is worth checking that each one gets back an instance of the right type with IP set.